The PL/SQL rules 93 through 99 still use the old rule vocabulary. Their default category is DesignTime, the language is PlSql, the default match type is Contains, and failures are tagged as Regex matches. These rules should line up with the common rule engine's current categories, language names, match types and find-match kinds. That way they build cleanly, report under the maintainability category, and group their findings the same way as the other rules.

Each of these rule classes has a parameterless constructor that chains with VERuleType.DesignTime, VERuleImpactLevel.Low and VELanguage.PlSql. A second constructor defaults matchType to VEMatchType.Contains. Every failure is built as a SearchMatch with FindMatch.Regex, even though none of them does a plain regex hit: rule 93 flags numeric elements in a clause, rule 99 flags LONG keywords, rule 98 counts WHEN branches. The shared enums probably use different members now, Maintainability, Pl_Sql, Text and Items, so these rules likely either fail to compile or sit in the wrong bucket. I still need to confirm that in the Common code.

The fix is a rename across the board, not a behaviour change. The impact level stays Low. The TechDebt values stay as they are (2 for rule 93, 3 for 97 and 99, 5 for 95, 96 and 98). The detection logic and how many results each rule emits stay the same. The Items kind fits better than Regex because these results point at parsed clause locations. There is also a SearchResult alias from Search_Engine that nothing here seems to use, and I will drop it so the name does not get mixed up with SearchMatch. Rule 93's file is one of several in this set. Other rule files that use the old enum members probably need the same edit, so I will search for DesignTime, PlSql and FindMatch.Regex across the engine.

A test should build each rule with its parameterless constructor and check that it reports category Maintainability, language Pl_Sql and match type Text. It should also run the documented non-compliant sample and check that each failure carries FindMatch.Items and that the result count is the same as before.